When the bitmap view re-lays itself out (resize, font or DPI change, fullscreen toggle), the picture jumps: the new place inherits the old on-screen offset instead of keeping the picture's position. The picture should stay where the user had it, and be centred at first.

Today layout_renderer calls r.update_image_place with the output size, font, fullscreen flag and DPI scale. After that it refits the scale only when _auto_scale is on. Rebuilding the place carries the old place's on-screen offset over into the new geometry. Once captions, size or DPI change, that offset points at a different part of the image, so the view shifts. I could fix this inside update_image_place, but a place doesn't know what "the picture's position" means to the viewer. The image_renderer.imaging_view_params type probably already captures the view state, so I take a snapshot before the update and call restore on it afterwards.

The order matters. The snapshot is taken after the early-return guard for a null renderer or zero-size output, and restore runs before the auto-scale refit. That way auto_scale still wins when it is enabled. I still need to check that imaging_view_params holds a position that stays meaningful across geometry changes, and that a fresh renderer starts centred. A test should resize the output, or toggle fullscreen, and assert that the picture's position is unchanged. It should also assert that the first layout is centred.